The coordinate operation factory reads raw values from a localisation file, but VerticalOffsetParameters cannot be built from them. It only takes a typed Length. The vertical-offset method should be constructible from plain metres and a spatial reference id, like the projections and topocentric operations.

Today VerticalOffsetParameters is only built through its existing constructor, which takes a Length and the spatialReferenceId. The factory works from a localisation file and hands on plain doubles and a string. It matches them through CoordinateOperationMethod and CoordinateOperationParameter attributes on a constructor, so it has nothing here to bind to. I'll add an internal constructor that takes verticalOffset as a double in metres and spatialReferenceId. It chains to the existing one by casting to Length, which keeps validation and storage in one place. This is the same pattern used for InclinedPlaneParameters, SiteCalibrationVerticalAdjustmentParameters and the map projection parameter classes.

The attribute indices (0 for VerticalOffset, 1 for SpatialReferenceId) must match the order of Parameters. I need to check that order. I also need to confirm that the explicit double-to-Length cast really means metres. A test should create the operation through the factory from a localisation entry and check that the offset comes out in metres and the SRID is kept.